When a selection in the team artifact tree contains items whose handle is not work-item wrapper data, the action that loops over the selected tree items can fail instead of skipping them. Mixed or unexpected selections should be tolerated: non-work-item entries are ignored and the real work items are still processed.

The loop over tList casts each treeItem.Handle to WrapperData with `as` and passes the result straight to GetWrapperObject. When the handle is something else, that cast yields null and GetWrapperObject receives null. I have not yet checked how GetWrapperObject handles a null argument; probably it dereferences it or does a lookup that throws. That would abort the whole loop, so none of the items get grouped into repoToDataMap. The code after the call already guards with `if(workitemWrapper != null)`, so skipping is clearly the intended behaviour for items that are not work items.

The smallest fix is to keep the cast result in a local and call GetWrapperObject only when it is non-null, otherwise treating the wrapper as null. The existing null check then skips the item. I prefer this to making GetWrapperObject null-tolerant because that method may have other callers whose expectations I have not checked. A test should select a work item together with an item whose handle is not WrapperData, and confirm that no exception occurs and that the work item is still added to the repository map.